The regular boss AI controller and its subclasses are hard to read in places. The handler that reacts to the pawn's animation state changes stores the pawn in a local named as if it were a character controller. Some AI states are looked up by hand-typed strings ("Stand" here, "Attack" in the Sibil Yekoti and Nazem Adasi rush code), while others already use named constants. Throwaway names such as `arg1` and `vector2` say nothing about their meaning. I want these names to say what they hold and the state lookups to be consistent, with no change in how bosses behave.

In `PawnAnimationStateMachineOnStateChanged`, the controller casts `Pawn` to `BasePawn` and keeps it in a local called `characterController`. It then compares the event's old and new states against that pawn's `SpawnState`, `StandState`, `UnderAttackState`, `PoweModeState` and `DyingState`. The name suggests a controller, yet the object is the pawn, and this sits inside a controller class, so the reader has to look twice. Renaming the local to `basePawn` fixes that without changing any comparison.

The same handler moves the AI state machine with `DirectSetState`. It looks up `UnderAttackState` and `UnderAttackOverState` through named members, but leaving power mode uses the literal `"Stand"`. The two boss subclasses do the same with `"Attack"` when a rush reaches the player. I'll make these lookups use `StandState` and `AttackState`, as the other lookups do, so a typo or rename can't quietly break one of them. I'm not centralising the state lookups behind a helper, because each lookup should stay a one-line change. One thing needs care here. In this method, `basePawn.StandState` is the pawn's animation state, while the unqualified `StandState` inside `StateMachine[...]` must resolve to the controller's state-name member, and that member must hold exactly the string the state machine registered as "Stand". I'll check that this is the member the name resolves to and that its value matches, and do the same for `AttackState` in both subclasses. Otherwise the indexer would look up a state that doesn't exist.

The smaller renames are purely local. In the farthest-point move, the `OrderBy` lambda parameter becomes `candidate`. In the Sibil Yekoti rush, the push vector becomes `toPlayerVector`. The `Vector2` conversion still drops z, and the force is still the normalised direction times 100. The control flow in the handler stays as it is: early returns after Spawn→Stand, UnderAttack, UnderAttack→Stand and power-mode entry, and a fall-through after leaving power mode so the dying check still runs for the same event.

Because nothing should change in behaviour, a test should pin down the state transitions. Leaving power mode should put the AI in the Stand state. If that same event also enters the dying state, the AI should end in UnderAttack. A rush that reaches melee range in either subclass should set the Attack state and resolve its promise. The farthest-point move should still choose the point with the largest squared distance from the player.